Moving the FileStore to a folder that already has something in it fails with a "not empty" error, and the user has no way to clear that folder from the dialog. The move also deletes the old location without asking first. If the please-wait dialog is closed early, the user is told the move succeeded even though the work may still be running or may fail afterwards. The move should ask before deleting anything, either the target's contents or the old store. It should only report the outcome once the work has really finished, and say so plainly when the dialog was closed early.

Right now `Move` opens a `PleaseWaitDialog` over `MoveFileStorePwVm` and, as soon as `ShowDialog` returns, checks `ErrorMessage`. If it is null, it shows `MoveSuccess` and calls `Cancel()`. The worker that does the move is started with `Task.Factory.StartNew` and the task is thrown away. If the dialog closes before the worker is done, `ErrorMessage` is probably still null because it was set to null just before the worker was started. The user then sees "success" for a move that is still running and may yet fail. On top of that, the check step throws `FileStoreErrorCodes.NotEmpty` whenever the target has any entries, so a target that holds anything cannot be used. The old location is also removed without any prompt.

I keep the task in a field, `work`. After the dialog returns, `Move` waits on it, so `ErrorMessage` holds the real outcome before I read it. I also keep the `ShowDialog` result. When the move ended without error but the result is not true, meaning the dialog was closed early, I show `FileStoreErrorCodes.NoCancel` instead of `MoveSuccess`. That tells the user the work was not stopped. Waiting on the UI thread blocks it, but by then the dialog is gone and the result is needed anyway. Real cancellation would need a token passed through the whole copy, which is a larger change.

Both prompts go in `Move`, before the dialog opens. The first asks about emptying the target, and only when the target exists and has entries. The second always warns that `CurrentLocation` will be deleted. A "no" to either one returns at once. I do not delete the target's contents on the UI thread at prompt time. That could be slow, and it would run before the worker's other checks, such as write access. Instead the user's answer goes into a field, `emptyTarget`, which is reset to false on every `Move`. The worker reads it at the "check empty" step. There it deletes the target's subfolders recursively and deletes its files.

There is one guard I must keep. If the FileStore sits inside the target, emptying the target would wipe the source. So the check still throws `NotEmpty` when `sourceFull` starts with `targetFull` plus the directory separator, compared case-insensitively. It also throws when the user did not confirm, which covers a target that fills up after the prompt. I need to check that `sourceFull` and `targetFull` are full paths already worked out earlier in that method. Tests should cover these cases:
- a non-empty target with the user saying "yes" gets emptied, and the move succeeds;
- a target that contains the source is refused, and nothing is deleted;
- saying "no" to either prompt leaves the disk untouched;
- closing the dialog early reports only after the worker ends, with the `NoCancel` text.